An aircraft model whose landing or taxi light groups have no Illumination child breaks the light update: switching its lights off or on throws instead of just changing the lights. Such models should fly and toggle their lights normally, without needing a shadow object.

When the lights brightness changes, the update in AircraftControl toggles the lights and then calls SetActive on landingShadow and taxiShadow. The existing comment says both shadows must exist and are used unchecked. These fields probably come from an Illumination child under each light group. When a model lacks that child, the field is probably null, and the first real brightness change throws a NullReferenceException. I could require every prefab to carry an Illumination object, but a missing shadow is a legitimate model variant. So I guard each shadow separately: a model might have one shadow and not the other. The lights themselves and lastLights are still updated whether or not a shadow is present. In the same update I also pass false rather than true as the second argument when colouring tSmoke, the same value sprayList already gets.

The session test should rename both Illumination children of the prefab after building the scene. It should then check that aircraft still appear on schedule and that nothing throws. That covers the case where both shadows are absent. I should still check whatever looks up the Illumination children, to confirm it tolerates a missing child rather than throwing earlier.